Two restart tests in CammanStartTests carry the same block of code nearly word for word. Each waits for the 6 records to load in the grid, clicks a row through xdotool, waits for that row to become active, and then resizes CAMMAN. The only differences are the row index and the window size. Because the block is copied, any fix to the click-and-resize step has to be made in both places, and the copies can drift apart. The step should be written once, and each test should state only which row it clicks and what size it leaves CAMMAN at.

Today both restart tests pass an inline Sub(frm) as their last step. Each one does the same things in order. It takes objUltraGrid from frm.ActiveMdiChild and pumps until ug.Rows.Count is 6, allowing up to 30000 ms. It then finds the DataGridView inside the grid and gets the screen rectangle of the target row from GetRowDisplayRectangle. It clicks 10 pixels in from the left and halfway down that rectangle with xdotool, pumps up to 5000 ms until ActiveRow's Filename cell reads "RST" followed by the row number, and sets frm.Size. The first test uses row 4 and 738×360. The second uses row 5 and 738×488. Everything else in the two blocks is identical.

I want one private shared function that takes the row index and a Size and returns an Action(Of Form) containing that same body. Each call site then shrinks to a single call. The expected Filename becomes "RST" & intRow. That matches the literals "RST4" and "RST5" only because the fixture's filenames line up with the row indices, which holds for both current uses. Returning a lambda, rather than writing a Sub that takes the form, keeps the call sites shaped the way the step runner already expects. The first steps of the two tests are not alike, one waiting on ActiveRow and the other on DisplayedRowCount, so I leave them inline. The new function covers only the first CAMMAN run's click-and-size step, and its doc comment should say so.

I have to keep the details exact while moving the code. That means the 30000 and 5000 ms limits, the row count of 6, the click offsets, and the order of the steps, with the size set only after the active row is confirmed. Reading ActiveRow with the null-conditional operator still guards against no row being active yet. Comparing with String.Equals on a possibly-Nothing value stays as it is. The intRow captured in the closure is a parameter, so nothing changes between creating the lambda and running it. I also need to make sure that CObj late binding on objUltraGrid still compiles inside a shared function in this class. It should, because the inline lambdas already rely on it under the same Option settings.

The config tests get a similar helper at the same time. There, the "read whether the drop-down is visible, then hide it" pair is folded into ShownThenHidden. That is the same kind of clean-up, and I don't need to touch anything else here.

The tests themselves pin down the behaviour. Both should still fail the same way if the click lands on the wrong row or the grid never fills. The check is that both restart tests still pass with the second CAMMAN start asserting the remembered row: RST4 in the case where CAMMAN is too small to show a whole row, and RST5 in the 488-high case.